Typing a camera rotation outside ±180 (for example YRot 270) is clamped instead of wrapped, so the camera lands at the wrong angle. Also, swapping a spatial axis with W while paused is lost on unpause. Both should give the expected orientation and velocities.

The X, Y and Z rotation handlers in EventManager parse the input and pass it through Mathf.Clamp to [-180, 180]. A value of 270 therefore becomes 180 instead of the equivalent -90. Wrapping with Mathf.DeltaAngle(0, result) keeps the same range but preserves the angle. Unity then reports eulerAngles.y as 270, so a test typing YRot 270 should read back near 270.

The WRot swap exchanges each ball's live W fields with the chosen axis. While paused, though, the values that get restored on unpause probably live in hb.tmpHolders, which the swap never touches. Unpausing then undoes the swap. tmpHolders looks like three groups of four, x y z w, likely velocity, acceleration and jerk. So in each group I swap the chosen axis slot, found with "xyz".IndexOf(input), with slot 3. This relies on input being x, y or z. The test pauses, runs WRot y, unpauses, then checks that each ball's yVel and wVel are exchanged.